Many gameplay, worker, level and tutorial tests find the level's wood piles in their own way. Usually they take every ForwardStateController sorted by x, but some filter by name or by state first. This means the "first pile" can differ from test to test, and adding any other interactable to a level can quietly break them. All tests should find the piles the same way.

In this file, EffectTests has a private Piles() helper. It returns every ForwardStateController in the scene, ordered by transform.position.x. Both effect tests index into that array: the first taps piles[0], and the second taps piles[1] and later uses more of them. The same unfiltered query is copied into the worker, SDK, level and bonus tests. The tutorial helper, by contrast, keeps only controllers whose BaseState is named "Pile", and one work-order test filters on names starting with "Wood". In any level that holds another ForwardStateController, such as the "Fern" obstacle, the unfiltered sort can put the wrong object at index 0 or 1.

I'll put one Piles() on LevelHost that returns the ForwardStateController array, so callers can still use .gameObject, GetComponent and IsPathAvailable. The tutorial helper will then only map that result to game objects. Which filter wins still needs a look. The tutorial tests rely on the "Pile" state-name check, so keeping that filter and the x ordering is probably right. I'll delete the local helper here and call LevelHost.Piles() at both sites. The tests should still reach 17 wood after tapping the first pile, so the ordering must not change for SmallLevel.